When a patient's result is flagged susceptible and also susceptible-unknown or unknown, the patient is counted in two interpretation categories, so the category totals can exceed the tested count. Each patient should land in exactly one category so the rates add up correctly.

In the current else-if chain over interpretation flags, the susceptible branch is a block. It increments s_susceptibleRates. It then also checks s_susceptibleUnkFlag, and if that is not set, s_unknownFlag, adding to s_susceptibleUnknownRates or s_unknownRates. The comment inside the block admits that the category totals can exceed the tested count. Every other branch in the chain, such as the dose-dependent-unknown one, counts only once. So a susceptible patient is double-counted, and percentages built against the tested denominator come out inflated.

The fix is to flatten the block. Susceptible increments only s_susceptibleRates, and susceptible-unknown and unknown become their own later else-if branches. Because susceptible sits earlier in the chain, it wins when several flags are set, and unknown remains the lowest priority. The tested check below, which looks at any interpretation flag set, should be unaffected. A test should set susceptible together with susceptible-unknown, and susceptible together with unknown, and assert that exactly one rate increments. It should also cover susceptible-unknown alone and unknown alone.